The band classes and the report painting code use a generic list type called `zQuZ<T>`, and the name says nothing about what it is. Public members are typed with it, including the expander-name getters `X2Kq`, `XZKq` and `X3Kq` and the `xTtbQ`/`xUtbQ` item and cell collections, so every caller has to write that name too. We want this list type to be called `OZList<T>` everywhere it appears, including signatures, fields, locals and casts. Callers will then read and write a meaningful type name, and the list behaviour must stay exactly as it is.

In OZBand, `zQuZ<string>` is the type of the header, footer and sub-band expander-name lists `xPtbQ`, `xQtbQ` and `xRtbQ`. It is also the type of the temporary `names` copies built before `zmBZ.join`, and the return type of `X2Kq`, `XZKq` and `X3Kq`. The public `xTtbQ` and `xUtbQ` are `zQuZ<z2mZ>` and a triply nested `zQuZ<zQuZ<zQuZ<zVmZ>>>`. Nothing about the type's role is wrong; the problem is only that its name is unclear, and it spreads into every caller because these members are public.

I want a straight rename to `OZList<T>` rather than something softer. A per-file `using` alias would leave two names for one type, and readers would still meet `zQuZ` in the other files. A thin subclass named `OZList` that derives from `zQuZ` would be worse. Assigning a list typed as the base class to a field typed as the subclass would not compile. Places such as `paintADataBand` in z3mZ, which assigns fresh lists into `b.xTtbQ` and `b.xUtbQ`, would need casts or conversions. Renaming the type itself keeps everything one type, so assignments between files keep working. The type's own definition is probably renamed elsewhere, and I still need to look at it.

Because the members are public, the rename has to be made everywhere at once. In z3mZ, `paintADataBand` takes `parents` as a list of OZBand and builds `dataItemList` and `footItemList`. It also passes `(zQuZ<OZBand>)null` to `setMasterBands` and `setPageComp`. Those typed nulls are there to select an overload, so each cast must name the new type, or overload resolution may change or fail. ReportBand has header and footer expander-name fields and getters of the same kind, and `itemList`/`cellLists`. `makeRegionBands2` builds nested lists into `x1TbQ`, `x2TbQ` and `x3TbQ`. Nested generic arguments must be rewritten at every level, not only the outer one.

The semantics must not move. The `xQtbQ` setter still replaces the list object with one built from `zmBZ.split2`, while the other two setters clear and refill their existing lists. The comment describing that difference stays accurate, because only the type name changes. The getters still return the live list. `xPtbQ`, `xQtbQ` and `xRtbQ` have no initializer, so they stay null until a setter runs, and the empty-string early returns are untouched.

A test should pin down the round trip. Setting names joined with "#%$oz*&^" and reading them back should give the same string for all three lists. A getter called after the clear-and-refill setters should still observe later sets. A reference taken before calling the `xQtbQ` setter should no longer track the band afterwards. Beyond that, the main check is that the whole project builds with no remaining references to the old name.